The transcript controller's GetModel(p) and GetList(p) ignore p and read the whole tblTranscript table. GetModel ends up returning whichever row comes last, not the requested one. Lookups should return only the transcript for the given ID, and searches only rows matching the given registration number.

Both GetModel(String p) and GetList(String p) build an OdbcParameter from p, but the SQL they pass, "SELECT * FROM tblTranscript", has no "?" placeholder. ODBC has nothing to bind the parameter to, so every row comes back. For GetModel that means the caller gets an arbitrary row, probably the last one read. The same mistake sits in the sibling controllers: TranscriptAdditional, ProgramSetup, StudentApplication, WebUser and others. I'm fixing them together so they stay consistent.

The fix is a WHERE clause with one placeholder. I use ID for GetModel, since that is the key the edit and delete paths probably use. I use RegNo for GetList, matching how WebUser and TranscriptAdditional list by registration number. I use LIKE rather than "=" so callers can pass wildcards for searching. A plain ID still matches exactly unless it contains % or _.

Tests should check three things. GetModel with an existing ID returns that row and not the last one. GetList with a RegNo returns only that student's rows. A pattern with % widens the match as expected.